A player whose balance exactly equals a power-up's price cannot buy it, because the purchase only goes through with strictly more money. That should be allowed. Also, on devices set to a language that uses a comma as the decimal separator, the power-up cost label can show the wrong magnitude. It should read correctly whatever the device language.

CompraPotenziamento checks Soldi.soldi > Costo, and a comment even notes that an exactly equal balance cannot buy. The fix is to compare with >=. The subtraction afterward then leaves the balance at zero, not negative. The fans bonus in GestoreTifosi uses the same strict comparison, so I'll change it to match.

For the display, NumeroCifrePW counts the integer digits by calling Costo.ToString() and splitting on '.'. ToString() uses the current culture. Under a culture like it-IT, the separator is a comma, so the split finds no dot and the fractional digits get counted as well. I'll format with CultureInfo.InvariantCulture rather than splitting on the culture's own separator, which keeps the '.' logic and the 15-to-13 remap as they are. The same pattern in GestoreTifosi and CalciatoreHandler needs the same fix.

A test should run under it-IT, buy at an exact balance, and check the cost label.